Several WinForms dialogs in WeldeNix still use the designer's default control names. The vehicle inspection form (车辆检验) has a grid called dataGridView1, another form has checkBox1 next to the actual return date picker, and a third has button1, button2 and button3 for reset, save-and-exit and cancel-and-exit. These names say nothing about what the controls do, so the code-behind is hard to read and easy to get wrong. I want each control and its event handlers to have a name that describes its purpose. Nothing visible to users and no behaviour should change.

On the vehicle inspection form, the designer file creates a DataGridView named dataGridView1. It sits inside groupBox1 with the MonthCalendar Month and the FlexCell gridPrint. Its columns are 下次验车日期, carID, 车牌号, 上次验车日期 and 本次验车日期. Its CellDoubleClick and CellContentClick events go to dataGridView1_CellDoubleClick and dataGridView1_CellContentClick. The code-behind uses that name everywhere: it binds cCarCheckManager.getCheckCar() in frmCarCheck_Load and sets column widths. Month_DateSelected writes the picked date into a cell. The save path loops over the rows checking Cells[0]. None of this is wrong. The problem is only that "dataGridView1" hides the fact that this grid is the list of cars due for inspection.

I'm choosing dgvCheckList. The dgv prefix matches how the project already names controls with a type prefix, such as dtpFacDate, btn_Ok and com_ConCode. CheckList describes the content. I'll use the same approach on the sibling forms: checkBox1 becomes check_FacDate, because it sits beside dtpFacDate. button1, button2 and button3 become btn_Reset, btn_Ok and btn_Close, matching their captions 重置, 保存退出 and 取消退出 and the button names this inspection form already uses.

In WinForms a control name lives in several places, and the designer file has to stay consistent with itself. I need to update the field declaration, the constructor call, and the BeginInit/EndInit casts to ISupportInitialize. The groupBox1.Controls.Add call and the designer comment header need updating too. So does every property assignment, and the Name string, which should become "dgvCheckList" so that runtime lookups by name and the designer agree. The event wiring must point to renamed handlers, dgvCheckList_CellDoubleClick and dgvCheckList_CellContentClick. Those methods have to be renamed in the code-behind at the same time, or the form won't compile.

I also have to replace every dataGridView1 reference in the code-behind: the load method, Month_DateSelected, the double-click handler that records iRow and iCol, and the save loop. While I'm there, I'll make two small cleanups in frmCarCheck_Load and the click handler, and I'll keep them behaviour-neutral. The first is collapsing the throwaway new DataTable() that is immediately overwritten by getCheckCar(). The second is dropping the unused icol local in CellContentClick, which leaves that handler empty but still wired up. I'll keep the handler instead of unhooking it, so the event wiring stays the same apart from the name.

I'm not touching the layout values: Location (6, 17), Size (472, 283), TabIndex 0, MultiSelect false, RowHeadersVisible false, and the column order. Renaming should not move anything on screen. The .resx file probably holds nothing keyed by this grid's name, but I should check it, and check any other form or helper that refers to dataGridView1, checkBox1 or buttonN on these forms. A missed reference should show up as a compile error, except through reflection or string lookups, so I'll search for those names.

There isn't really a unit test for this. What needs to hold is that the project builds and each form behaves as before. The inspection grid should load its five columns at widths 80, 80, 80, 120 and 120. Double-clicking a cell in column 0 should open the calendar, and picking a date should write the short date into that cell. Saving should still walk the rows. On the other forms, the fac-date checkbox toggle and the reset, save and cancel buttons should still fire their handlers.